Plug-ins that bind their own device types currently have to depend directly on the concrete device adapter in CodeBase.DeviceBinding. There is no way to reach it through the platform's system interfaces. We want plug-ins to obtain an adapter over their own binding types from the engine via DeviceBinding.IDeviceAdapterFactory. With that adapter they should be able to check whether a device stub is one of theirs, load the bindings of a stub, and read a custom tag from the device description. This keeps plug-ins decoupled from the engine assembly.

DeviceAdapter already knows how to map devices to binding types, load bindings by project handle and object guid, and find the parameter set for a binding's connector through FindParameterSet. But it is a plain class, so a plug-in can only use it by referencing it directly. The shared DeviceBinding namespace declares an IDeviceAdapter contract, and DeviceAdapter has to implement it so the factory can return it through that interface. The factory is a system instance that wraps `new DeviceAdapter(types)` and can scan an assembly for concrete, DeviceBind-attributed IDeviceBinding types.

The interface works in terms of IMetaObjectStub rather than handle-and-guid pairs, so I'll add thin members instead of changing the existing signatures. LoadDevicesFrom just unpacks the stub into LoadDevices. IsValidDevice reads the object through SystemInstances.ObjectMgr. It returns false when the object is not an IDeviceObject, and otherwise reports whether GetDeviceTypes yields anything for its DeviceIdentification. GetCustomTag takes the binding's MetaObject, finds the connector's parameter set for the binding's runtime type, and scans each parameter's CustomItems for the first item whose Name matches exactly, returning its Data. A non-device object, a missing parameter set, or no match all give null rather than throwing. I use the null-conditional and an empty sequence so a missing set does not need its own branch.

The test should go through CorePlatform.Get for the factory rather than constructing DeviceAdapter directly. Building it with a single test binding, I want it to pin down two things. IsValidDevice should be true for a device that binding matches. LoadDevicesFrom should return exactly one binding, with Port read back as 502.